Decimal constants whose scaled value does not fit in 32 bits, and negative decimal constants, compile to the wrong value. The low word gets the whole 64-bit hex string, the mid word is always zero, and the sign is always positive. Large or negative currency and decimal constants need to keep their correct magnitude and sign at run time.

Right now, when a constant is converted to a decimal, the code strips the dot, parses the digits into a long, and builds a System.Decimal from five values: lo, mid, hi, sign and scale. It emits the whole long as hex for lo, then Ldc_I4_0 for mid, hi and sign. Any value past 32 bits gives an Ldc_I4 operand too wide for an int32. A negative value gives the hex of its two's-complement form and a positive sign. A global like REBATE = -5000000000.5 shows both problems at once.

I plan to split Math.Abs(longVal) into its low 32 bits for lo and bits 32 and up for mid, keep hi at zero, and emit Ldc_I4_1 for the sign when longVal is negative. I chose magnitude plus a sign flag because the decimal constructor stores the value that way. Hi stays zero, which limits the value to 64 bits, and Convert.ToInt64 already rejects anything larger. The literal-emit path needs the same lo/mid split. The test should check that both 5000000000.5 and its negative give lo 0xa43b7405 and mid 0xb, with only the sign differing.